The leaderboard manager misbehaves across scene loads. Managers from earlier scenes keep answering game-service events, so a single connect logs "Player Authed" more than once. The player icon sprite is also rebuilt on every frame. Each connect should be handled once, by the current scene's manager, and the icon should stay stable while the photo is unchanged.

LeaderBoardManager subscribes to UM_GameServiceManager.OnPlayerConnected and OnPlayerDisconnected and to GameCenterManager.OnAuthFinished and OnScoreSubmitted. Nothing ever unsubscribes, so managers from scenes that have since been left still receive these static events. That is why a later Connect logs "[popup] Player Authed" more than once. I'll add an OnDisable that removes all four handlers. OnDisable also runs when the object is destroyed, so it covers scene unloads as well as simple deactivation. The other piece is Update: once SmallPhoto exists, it calls Sprite.Create on every frame. I'll only build a new sprite when overrideSprite is null or its texture isn't the current photo, so a changed photo still gets picked up.

In the game test I'll pin both fixes. After connecting, I'll hold a reference to overrideSprite, advance one frame, and assert it is the same object. For the reconnect, I'll split the log by lines and assert that exactly one line equals the authed message, instead of just checking that it appears.